The door mode combo box does not show the current door mode as selected among its options. Every read of the selected item produces a fresh object that matches none of the list entries. The current mode should appear selected in the dropdown like any normal selection.

In DoorModeComboBox, the DxSelectedItem getter builds a new DoorModeWrapper with Mode set to SelectedItem on every read. The combo box therefore gets an instance that is never one of the _data entries. Unless DoorModeWrapper overrides equality, which I still need to check, the DevExpress combo box probably compares items by reference. It then fails to find the selected value in its item list, so no option is highlighted. Getting a fresh instance on every render may also cause extra churn.

I'll have the getter return the _data entry whose Mode equals SelectedItem, using FirstOrDefault, which needs System.Linq. Overriding Equals on the wrapper would also work, but it is broader and easy to get subtly wrong. If the mode is not in the list, I still fall back to a new wrapper so nothing breaks. The setter stays as it is. A test should check that the getter returns the same instance as the matching _data item, and a new wrapper for a missing mode.